When a specimen's buffered EasyRA results are flushed late, for example by the idle timer after the fragments have sat for a while, the outgoing HL7 OBR carries the flush time as the analysis time instead of when the results actually arrived. The reported analysis time should be the time the specimen's last fragment was received, so downstream records show when the analyzer really produced the results.

The code that builds the adapter message from buffered fragments seeds analysisTime with DateTime.Now and only moves it forward to a fragment's ReceivedAt when that timestamp is later. So analysisTime ends up as the latest of "now" and every ReceivedAt. Because buffered fragments are almost always in the past by the time we flush, the value nearly always stays at the current time. An idle flush eleven minutes later therefore stamps the OBR with the flush moment. The fix is to seed with DateTime.MinValue, so the running maximum becomes the newest ReceivedAt. I probably still need to check what happens when there are no fragments at all, since MinValue would then leak into the message. Whether that case can reach this code needs a look.

For the test, I'll reuse the idle-flush scenario. I'll keep the ReceivedAt I insert, set eleven minutes back, in a local variable and assert that the OBR for specimen 77 carries that value formatted as yyyyMMddHHmmss. That pins the analysis time to the last fragment's arrival rather than the flush. The check sits next to the existing OBX assertion.